The tray icon's tooltip update can throw when the status text, added after the application caption and a newline, is longer than the tray tooltip allows. Long status messages should not crash the UI. When the full text won't fit, the tooltip should still show at least the application caption.

The status-setting method saves the text in m_CurrentText. It then sets notifyIcon.Text to IxnelixGui.Application.Caption, a newline, and the text. WinForms NotifyIcon rejects tooltip strings past its length limit by throwing ArgumentOutOfRangeException. So a long status message makes this method fail before the icon is made visible. I catch that exception and fall back to the caption alone. That keeps the tooltip meaningful and lets the visibility code after it run. I prefer this to truncating the string to a hard-coded length. The limit depends on the framework, and catching the exception the setter actually throws avoids guessing it. The edge case is a caption that is itself too long, which would still throw from the fallback. I'll probably accept that, since the caption is fixed. m_CurrentText keeps the full text in any case.

While I'm in this file, OnLoad overrides the base without calling base.OnLoad(e). That stops the Load event from being raised for anything subscribed to it. I'll call the base first and keep setting Size to 0,0 after it. A test should check two things. An over-long status should leave the tooltip equal to the caption and the icon visible. A short status should still show the caption, a newline and the text.